The pivot formats list on this pivot-table record is typed as the general-purpose EnumerableEx. It should use a type that is specific to the xlsx pivotFmts element, so the reader, the writer and the stored field all agree on one type.

Right now the field pageStatus and its ref accessor v470735a74ae74c368fa586738d582521 hold an EnumerableEx. That is a generic name that says nothing about pivot formats. The reader method CoalesceTest builds a new EnumerableEx only after the element has opened, so an empty element leaves the list null. The writer OnInlineInt64 writes nothing when the list is null or when its u06ecba5bc0e84805a9702463fc751994 collection has Count == 0. All of these should share a dedicated TXlsxPivotFormats type so the purpose of the value is clear wherever it is passed around.

I am changing the field and its ref accessor together, because a ref return has to match the field type exactly. The out parameter and the constructor call in CoalesceTest, and the parameter of OnInlineInt64, have to change as well. TXlsxPivotFormats must expose the same collection member the writer reads. Any other users of EnumerableEx that mean pivot formats still need a look. A round-trip test should pin down three cases: an empty pivotFmts element reads back as null, a null or empty list writes no element, and a non-empty list survives the round trip.